When Delete Plan is run from the map, the plan-picker form it opens does not know which ArcMap application launched it. It cannot reach that session's districting workspace, so it does not reliably list that workspace's plans. Delete Plan should work on the plans of the current session.

Today DeletePlan's OnCreate ignores its hook. OnClick builds a new frmOpenPlan and sets only FormType ("DELETEPLAN") and Text. Nothing passes the application on to the form, so it has no route to the extension's Workspace and PGDBFile for this session. The fix is to keep the hook in a private IApplication field during OnCreate and hand it to the form through its App property before showing it. I think that is better than making the form look up the application through some global, because a test can build its own app and pass it in.

I still need to check that frmOpenPlan's App property is set and used before the form fills cbxPlanName. The test should set the workspace on the extension and then run DeletePlan twice. A Cancel must leave every plan object in place. Choosing PlanA and pressing OK must drop only PlanA's tables, views, DX_PLAN_DATA row and feature class.